Several component constructors and attributes wrap plain integer literals in redundant (int) casts, for example the tesselation defaults passed to VInt32. The casts add noise and suggest a conversion that isn't happening. They should be dropped so the code reads cleanly, with no change in behaviour.

In the constructor here, _TesselationX and _TesselationY are built as VInt32 values in BGroup.A with a default of (int) 1. The literal 1 is already an int, so the cast does nothing. The neighbouring calls that cast enum members like VAlignmentX.Center or TextureMode.Flat are different, because those casts are real conversions from enum to int and have to stay. I'm only removing casts applied to bare integer literals.

The same pattern appears elsewhere. There is (int)0 for _OverrideBufferSize, both in its constructor and in the deserialization fallback, (int)65535 inside MinMax attributes, and (int) 800 and (int) 600 inside DefaultValue attributes. Dropping those casts changes neither the overload that gets picked nor the attribute arguments, because every literal is already typed int. No test is needed beyond confirming the build succeeds and the defaults stay 1, 0, 800 and 600.